The achievement detail screen's error-dialog check compares the dialog's pushed button against a "no button" value that does not match what m_DialogPushButton actually holds. The screen should reliably tell when the packet error dialog has been answered, so the player is not left stuck.

In MainMenuDialogSeqAchievementDetail2, while m_PacketErrDialog is open, every frame checks m_DialogPushButton against Dialog.DIALOG_PUSH_BUTTON.BUTTON_NONE. When that check passes, the code drops the dialog reference and plays SE_MENU_RET. Otherwise it watches the back button. Sibling screens each compare against a different spelling: PushButtonType.Null, BUTTON_KIND.NONE, DIALOG_BUTTON_FLAG.NONE, and even EDIALOG_BTN.eDIALOG_BTN_INVALID. So the comparison value here is probably not the real type of the field. At best it is inconsistent. At worst it never matches, and the screen never notices a button press.

I'll compare against EDIALOG_BTN.eDIALOG_BTN_NONE, the value the other screens are moving to. I won't add some wrapper on Dialog. The back-button branch stays as it is. A test should open the error dialog, press a button, and check that the reference clears and the return sound plays. It should also check that input stays blocked while no button has been pressed.